Several screens that are being built (weapon selection, missions and daily missions, competitions, the menu guide, the multiplayer matching and result screens, and the race itself) need state that outlives any one screen: the player's saved weapon and mission data, and the level, competition, motor, prop and weapon the player has picked. The shared game-state holder does not keep any of this today, so these screens have nowhere to read or write it. The state should live with the rest of the game state and return to clean defaults whenever that state is reset, so nothing carries over into the next session.

GameData is a static holder with two kinds of field. The first kind is saved data arrays such as propDatas, motorDatas and seasonDatas. The second kind is session state such as timeOut, isStartToPlay, isInGuideScene, isShowDialog and isTurnLeft. A reset block clears both kinds: it sets the arrays to null and the flags to false, and it rebuilds LotteryServerConfigs. The new controllers already read and write fields that don't exist yet. WeaponSelectController uses weaponDatas, weaponShowIndex and selectedWeapon. GuideExeMessage toggles isShowMenuGuide. PlayExeMessage increments selectedLevel.GetCoinCount. The multiplayer screens use MuityplayerInfo, whose spelling is unclear, so I keep the array's name in line with that class.

I'm adding these fields to GameData as plain statics rather than keeping them on the controllers. The controllers are per-scene MonoBehaviours with a static instance, so anything stored on them is lost when the menu scene hands off to the race scene and back. GameData is already the place where cross-scene state lives, and following its pattern keeps the reset logic in one spot. For the same reason I add the saved arrays for weapons, missions and daily missions next to the existing save arrays. I also add a shared grey Color constant for drawing stars that haven't been earned.

The main edge case is the reset. Every new field needs an explicit default, or a second session will inherit the last pick. Reference fields go to null. The index fields go to 0. randomPropIndex goes to -1, because 0 is a real prop index and -1 means no random prop has been drawn. The booleans all go to false. The weapon arrays stay null until loading fills them, so WeaponSelectController.UpdateSelectedWeapon would throw if it ran before the data loads. I should check the call order. The loader that fills weaponDatas, missionDatas and dailyMissionDatas from the save still needs a look too. So do the types they depend on, such as WeaponSaveData, MissionSaveData, DailyMissionSaveData, PropSelectedInfo and WeaponData.

A test should set every new field to a non-default value, call the reset, and check that each one is back to null, 0, -1 or false as planned. It should also confirm that the existing fields still reset as before.